The code that restores the mythos draw and discard piles walks each saved id list with a manual counter in a while loop. That is harder to read and easy to get wrong. It should be a plain indexed loop, and restore behaviour must stay exactly as it is.

Today each of the two blocks declares `int i = 0`, loops `while (i < ids.Count)`, and bumps `i++` at the bottom of the body. The body looks up each id in `MoMDBManager.DB.MythosEvents` with `FirstOrDefault` and keeps the match if one exists. Both blocks declare their own `i`. Each declaration sits inside its own `if` block, so they compile, but the increment is far from the condition, and a `continue` added later would skip it and hang the loop. A `for` loop keeps the bounds and the step in one place and scopes `i` to the loop.

I'm keeping the loop bodies as they are. The lambda captures `i`, but `FirstOrDefault` runs it right away, so scoping `i` to the `for` does not change which id is compared. Ids with no database match are still dropped without notice, as the existing comment says. A null list still skips its block. A test should restore known id lists, including one unknown id, and check that both piles hold the same events in the same order as before.